When the RenveVel mock server's CreateShippingLabel cannot save the label image, for example because the target folder is really a file, the response should carry an error and no image path. Callers must not be handed a path to a file that was never written.

The existing test runs CreateShippingLabel against the mock server. It checks that a bad request comes back with ApiErrorResponse code "400" and that LabelCount stays at 2. It never tests what happens when writing the image fails. The label request carries the image location as an absolute URI built from the Images folder. I can make that location impossible to write by pointing it under a plain file named "blocker" inside Images, so anything written beneath it has a file where a folder is needed. The concern is that such a run could still report ImagePath as though the write worked. I build the request by swapping the Images URI for the blocker URI instead of adding a new test helper, so the request stays the same apart from where the image goes.

The test should require that IBResponse.LabelResponse.ImagePath is null and that ApiErrorResponse is present. I don't assert a specific error code, because which code a write failure should map to is still open. The server code that handles the write needs checking to see whether it already catches the failure and clears the path.